When Settings is clicked while a regular read is still running, the settings read almost never gets going. The wait runs out and the settings error alert appears. After that timeout, polling also stays slowed down. Separately, the alarm-status Excel export can pick up the wrong row. Settings should load reliably, normal polling should resume after a failure, and exports should be correct.

The settings handler waits for `sorguBekle` to clear by looping up to `limit` times. On each pass it calls `uiDispatcher.Invoke` with a `Thread.Sleep(1)` and an `i++`. That Invoke uses the default Send priority, so every pass jumps ahead of the work the polling worker has queued on the dispatcher. A read that was under way therefore cannot finish, the settings read never starts, and `i` reaches `limit`. Running the Invoke at `DispatcherPriority.Background` lets the queued work drain first. I prefer this to raising `limit` or using a longer sleep, because the problem is ordering, not duration. In the timeout branch, `aktifTab` already returns to the selected tab. However, `Data.sorguSettings.sorguDurdur` is probably left true, which keeps polling off its scan rate, so I reset it to false there.

In the Excel export, the loop reads `cview.CurrentItem` without first setting the position. The current item could be wherever the view was left, or null. Calling `MoveCurrentToFirst` before the loop fixes that. A test should check that the settings read completes while a read is in progress, that scanning resumes after a timeout, and that the export starts from the first alarm row.